When a stage ends in anything other than a win, the defender still gains experience and can still level up. Defender experience should only be awarded after a winning stage, so that losing does not keep advancing progression.

The result handling has two branches. The first handles the selected units and their exp sliders. Every other case falls into a bare else, which adds Step to the stored "Defender_Exp" and then runs the level-up checks. Because that else has no condition of its own, any ResultType that misses the first branch, including a loss, grants defender experience. The smallest fix is to make the fallback an else-if on ResultType.Equals("Win"). I am not moving the grant elsewhere or adding a separate loss branch, because the level-up logic below should keep working exactly as it does now.

With this guard, a non-win result that misses the first branch runs nothing here. I still need to check that no loss-screen UI relies on this block running. Equals is case-sensitive, so I should also confirm that every place that sets ResultType uses exactly "Win". A test should show that Defender_Exp is unchanged after a loss, and that after a win it rises by Step and still levels up only when it passes the threshold, not when it merely reaches it.